Several gameplay scripts still carry generic local names such as `component`, `objectForType`, `gameObject`, `flag`, `array` and misspellings like `seflDestroy`. In the spirit's enemy-collision handling this makes it hard to see which object is the enemy and which is the spawned effect. The locals should be given names that say what they hold, without changing how anything behaves.

In SpiritController's collision handling for the "Enemy" tag, the code fetches the EnemyController into a local called `component`. It then checks whether `component.HealthPoint <= 1`. If so, it plays the kill sound and pulls a "BloodEffect" from the pool into `objectForType`, placing it 0.5 above the enemy. It resets StepReset, adds HPRegen to CurrentHP, and adds XP plus BonusXP to CurrentXP, with the HP clamp that follows. Otherwise it decrements HealthPoint. The names `component` and `objectForType` say nothing about their role. Readers of the XP and HP lines have to trace back to learn that it is the enemy's data being read. I'll rename them to `enemy` and `effect` and leave every expression, condition and order exactly as it is.

I'm not restructuring anything, for example pulling the kill path into its own method or pooling through a helper. This pass is meant to be a pure rename across several scripts. It runs alongside similar renames in SlowBleedPower, SkillUpgradeManager, RangeEnemyController and AimSkillController, and mixing in logic changes would make review harder. Since the locals are method-scoped, nothing outside needs updating. Behaviour should stay identical, so a check would pin down two things. An enemy with HealthPoint 1 dies and grants XP plus BonusXP with HP capped at MaxHP. An enemy with higher HP just loses one point.